The scene-building class keeps static handles to the lobby panel and the arena target only so the smoke-test program can reach them. Scene setup should carry no test-only global state. Tests and the smoke program should find these objects in the loaded scene instead.

Right now `Scenes` exposes two public static fields. `LobbyPanel` is assigned when the lobby builds its `TempPanelBehavior`, and `ArenaTarget` is assigned when the arena adds its `GenericTarget`. Their only consumer is the driver program, which polls them. These statics outlive the scene that filled them. With the new xunit tests resetting the engine and reloading scenes many times, a stale reference can point at a destroyed object, or at a previous run's object. Keeping them would also tie `Scenes` to test plumbing.

I'll drop both fields and the chained assignments. The local `panel` and `target` variables stay as they are. The program switches to `GameObject.Find("Lobby")` with `GetComponent<TempPanelBehavior>()`, and to `GameObject.Find("Target")` with `GetComponent<GenericTarget>()`. It detects the destroyed target by Find returning null. That works because the objects are named "Lobby" and "Target". The tests' `Lobby()` helper does the same lookup, so these names now matter and should be checked by a test, such as asserting that "Lobby" exists after boot.